A dynamic UI texture goes blank when its file is cleared or never set. Each use should be able to pick an image to show while no file is set. Other scripts also need a plain method call to turn the texture on or off.

Right now the File setter stores the value and hands it straight to Resources.Load as a Texture2D. An empty or null value therefore never shows any fallback image. I want a per-instance default file, public so it can be set in the inspector, that is shown whenever the given value is null or empty. The stored file still keeps the real value, so reading File back still returns what the caller set, not the default. When both the value and the default are empty, I set mainTexture to null directly and don't call Resources.Load with an empty path.

I'm also adding a SetEnabled(bool) method that just sets enabled. Other scripts can then switch the widget through an ordinary method call. One limit: the default only takes effect when File is assigned. A widget whose File is never set keeps whatever texture it started with. A test should cover three cases: an empty value shows the default, a real value wins over the default, and both empty leaves mainTexture null.